Rendering orthodontic model measurements and labels leaks GDI+ objects. Every draw of a measurement string, outlined path or text segment creates fonts, brushes and paths that are never released, so long sessions or repeated redraws pile up GDI handles and can end in out-of-memory or handle-limit failures. These drawing routines should release every GDI object they create once they finish with it. Text segments should also stop painting a stray background rectangle from the page origin to the text position, so a segment's background fills only its own area.

The drawing code builds System.Drawing objects inline and never releases them. The measurement-text routine creates a Font from the typeface's family name and a brush through ConvertBrush inside the DrawString call. The path routine allocates a SolidBrush for FillColor inline and never disposes the GraphicsPath it has built. The segment loop can replace `brush` with a new converted brush when `colorFont` has a value, which orphans the previous one. Each segment background also gets a fresh ConvertBrush on every FillRectangle, and `brush` and `cFont` are never released. All of these hold GDI handles, so handle count grows with each redraw.

My fix is to scope each object to where it is used. The Font and brush in the measurement routine, and the fill brush in the path routine, go in `using` blocks. I dispose `gfxPath` after DrawPath. I leave `DrawPen` alone because it is a shared member, not something this method creates. In the segment loop I dispose the old `brush` before reassigning it, and at the end of each iteration I dispose `brush` and `cFont`. That is only correct if both are created fresh per iteration. I still need to confirm this in the loop head, because disposing a font or brush reused across iterations would break later segments.

The segment loop has a second problem. Besides the guarded fill of `ConvertRect(kvp.Value)`, it makes an unconditional FillRectangle from (0,0) out to the layout position with the background brush. With a non-null background this paints a block from the page origin, which looks wrong, so I drop it. One background brush, created once in a `using`, serves the guarded fill. ConvertBrush maps null to transparent, so building that brush when Background is null is harmless. The SolidColorBrush cast still throws for other brush types, same as today.

A test should render a model with several segments, some with `colorFont` set and some with a background, many times in a row. GDI object count should stay flat. Segment backgrounds should cover only their own rectangles, and label text should still draw in the expected colour and position.